In GetListaFerias, the result of the vacation lookup is held in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, in line with the naming cleanup happening across the other services.

GetListaFerias calls `_funcionarioFeriasServico.Get` with a FuncionarioFeriasFiltro carrying DataMinimo, DataMaximo and IdEmp, passes null for the other two arguments, and stores the response in `obj`. It then returns `obj.ListaOutputDto`, or an empty HashSet of ReadFuncionarioFeriasDto when that is null. The generic name hides that this is the vacation query's response object, not the list itself. The sibling services are getting the same treatment: copy-pasted names like `experiencia`, `cargo` and `notificacaoTipoPerfilNotificacao` are being replaced with names that match the entity. So `respostaFerias` fits here.

This is a rename of a local variable only. The filter values, the null paging arguments and the null-coalescing fallback stay exactly as they are, so behavior cannot change and nothing outside the method is affected. No new test is needed. The existing tests that cover the top-up period's vacation lookup, including the empty-list fallback when ListaOutputDto is null, should still pass unchanged.